The progress helper class `jindu` has unclear arithmetic. The speed calculation uses a bare magic number for ticks per second. The remaining-time formatter wraps its modulo divisors in redundant, confusing parentheses. The size formatter rounds a whole-number long before converting it. This is a readability cleanup: the code should state its intent plainly while the speed, time and size output stay exactly the same.

Right now the speed method divides the elapsed tick difference by the literal 10000000 twice, once for the zero-second guard and once for the actual division. That literal is the number of ticks in a second, and `TimeSpan.TicksPerSecond` says so by name with the same value. The integer division and the early return of `il` when less than a second has passed keep working as before. In the remaining-time formatter, the modulo steps use nested parentheses like `((24*60)*60)`. Writing them flat as `24 * 60 * 60`, `60 * 60` and `60` gives the same products.

In `zhuanhuan`, rounding a long to two decimals does nothing. A long converted to double has no fractional part, so plain assignment gives the same `ji`. I'm keeping the `ji / 1024 > 1` loop as it is, because changing it would change the output. A quick check should confirm that the speed, remaining-time and size strings match the current ones for a few sample values. Useful samples are an elapsed time under one second and a size just over a 1024 boundary.